Module021Tests has two near-identical tests that check that the bigger-fraction mode and the smaller-fraction mode can each make an exact cut of a polygon. They differ only in the mode button, the fraction, the polygon points and the cut indices. Everything else is copied. That makes them tedious to maintain, and adding a case for another mode or shape means copying again. I want one test that covers both modes with the same assertions. Each mode should still be checked against its own polygon and cut, and the test name should describe the general behaviour.

Right now TheBiggerModeTakesAnExactCutOfThreeEighths and TheSmallerModeTakesAnExactCutOfNineEighths follow the same steps. Each opens a mode plus "LearnButton" and builds a PolygonPattern from a hard-coded point list and fraction. It then wraps that in a LevelData with a PolygonData and asserts that level.polygon.TryCut succeeds between two vertex indices. The bigger case uses 3/8 and cuts 5 to 9. The smaller case uses 9/8 and cuts 3 to 5. Only the data differs, so this is a natural xUnit Theory with InlineData rows.

The parameters are the button name, the numerator (named enumerator here), the denominator, the start and end indices, and the points as a float array. One thing to check is whether AddPoints takes a params float array. The current calls pass the values inline, which suggests it probably does. If so, a float[] argument binds directly. The integer literals in the arrays also have to become floats, and writing `new float[] { 0, 0, ... }` in the attribute handles that implicitly. The argument order is another place to be careful. AddFraction currently receives 8, 3 in the bigger test and 9, 8 in the smaller one, while LevelData receives 3, 8 in the bigger test. The bigger test therefore calls AddFraction with the operands swapped compared to the smaller test. In the theory I pass (enumerator, denominator) to both AddFraction and LevelData. That gives 3, 8 for the bigger row, which makes AddFraction consistent with LevelData and with the smaller case. I should still confirm that this is the correct order for AddFraction.

The theory has to keep asserting that TryCut returns true for each mode's own polygon and indices, so neither scenario loses coverage. The name EachModeTakesAnExactCutOfItsEighths describes the shared behaviour. No other file needs to change.